Calls that fetch localized UI text still go through Localization.Translate. The codebase is moving to GetText as the name for this lookup. Paste action titles, the temporary image name used when pasting from the clipboard, the stickies menu labels and tooltips, the settings window combo items, and the update-check dialogs all need to use GetText, with the same arguments as before. Every label, title and message should come out exactly as it does now. Mixed names make the code harder to read and keep the old entry point alive.

In GeneratePasteActions, the localized strings go through Localization.Translate. These are the default paste title, the title for the image paste when Clipboard.ContainsData(TransferDataType.Image) is true, and the name given to FileHelper.SaveImageTemporarily. Each call passes a DecodeString result, an index of 0 and false. The same pattern shows up in the stickies menu, in SettingsWindow.BuildContent, and in the update-check dialogs. Some of those pass an index of 1, or a string array instead of the boolean. The need is a consistent name for the lookup, not a change in what it does.

The fix is a rename at each call site to Localization.GetText, keeping every argument as it is: the encoded DecodeString and UnscrambleText payloads, the numeric index, and the trailing false or string array. I will not touch the encoded strings or try to read them. I will also not add a wrapper that keeps Translate forwarding to GetText. That would leave two names for one job, and the whole point is to have one. I still need to confirm that GetText accepts both the boolean form and the string-array form, since the update dialog uses the array form for neededVersion.

Other call sites across the project have to change too, in files not covered here. After the rename I should search for any remaining Translate callers so the build stays clean, and check whether Translate itself should be deleted or kept. One comparison needs care: dialog.Run(Current) is compared against a localized string. That only keeps working if both sides resolve to the same text, which they should, since the lookup is unchanged. A test should check that the paste titles, the temp image name, and the dialog comparison give the same values before and after the rename.